Several public helper names in the Hyper-V utilities are misspelled: "settingData" has a lowercase "s" where the WMI class name has "SettingData", and one helper reads "Reources". These names are awkward to find, search for and call correctly. They should be spelled consistently, and every caller, test and form should keep working.

Utility exposes GetResourceAllocationsettingData and GetResourceAllocationsettingDataDefault. The first returns the machine's first Msvm_ResourceAllocationSettingData of a given type and subtype. The second returns the host default for that type and subtype. The lowercase "s" doesn't match the WMI class Msvm_ResourceAllocationSettingData that these methods query, so anyone searching by the class name misses them. MCS_HypervHelper has the same casing problem in its DiskDrive0 and vhd variants, and ModifyVirtualSystemReources_VHD0 is missing a "s". I'm renaming the methods outright rather than keeping the old names as obsolete wrappers. Every caller is inside this project, so wrappers would only leave both spellings around.

The method bodies and signatures stay as they are. This is purely a rename. The risk is a missed call site: the tests, the EXE_P2V form's attach/replace path, and probably other helpers that call these methods. I need to do a project-wide search for "settingData" and "Reources" so nothing is left behind. C# reports any miss as a compile error, so the build itself checks the work. The existing tests then need to use the new names and keep their behaviour. AddVhdToIDE0 must still link the drive to the IDE controller and the VHD path. Replacing on drive 0 must succeed, and it must fail when drive 0 is absent.